The control names on the channel list panel do not match what the controls do. Buttons that hide, show or manage channels are named as if they opened, saved or exported files, and the label that shows the cursor time difference is called EndLabel. That makes the panel code misleading to read and maintain. The controls should be renamed to match their roles, and nothing should change for the user.

In this file, the cursor-update logic writes the time-difference text (uno3, with the relative value in parentheses when relative2 is set) into EndLabel. It clears EndLabel when it clears the second cursor text. In the other branch it clears EndLabel only if the label is not already empty. The name suggests an end marker, but the label holds the delta time between cursors, so I am renaming the field to dtime. This fits with the wider rename on the designer side, where OpenButton, SaveButton, HelpButton and other controls get names matching their actual roles.

This is a pure rename, so all logic stays as it is, including the empty-string check before clearing. The field declaration, the designer initialization and the reset in the cursor-count handler have to move together, or the build breaks. Any other references in files I haven't touched still need a look. A test should confirm that the delta text still appears when two cursors are active and clears when a cursor is removed.